When the configured printer is no longer installed, an unattended print run or a print started from the print window crashes with an unhandled exception instead of failing cleanly. A missing printer should be reported as an invalid printer: the automatic run should end with status -10 and print nothing, and the interactive window should show its "printer invalid" message.

In PrintProcForm, both the automatic path (when FormStatusVal is 0 after MakePrnFormIndex) and PrintCommand_Click assign a name to PrintDocument1.PrinterSettings.PrinterName and then check PrinterSettings.IsValid. After a failure, the automatic path sets FormStatusVal to -10, and the button path shows the error box. Under Mono, setting PrinterName to a name that is not installed throws, even though it has already taken the name. So the exception escapes before the IsValid check that was meant to catch this case. I'll wrap each assignment in a Try with an empty Catch. IsValid then refuses the stored name and the existing handling runs unchanged. I prefer this to checking InstalledPrinters myself, because it keeps a single test of validity. A comment will explain why the exception is swallowed.

A test should register a printer, select it with prnsel, delete it, and then print. It should assert -10, that no PDF appears, and that the print queue is empty. PdfDir in the harness needs to become public for that. While I'm here, prnrep and formrep crash the same way when the StreamWriter constructor throws. Creating the writer inside the Try and closing it only if it is not Nothing gives -6. That case needs its own test.